Co-op breaks when either player's device uses a locale with a decimal comma, such as German. Numbers go over the socket in whatever format the sender's culture produces, and the receiver parses them with its own culture. A guest on such a device can misread a value like "40.5" for the weltadex's health, and its own axis values go out as "0,5", which the partner misreads. Numbers on the wire should always use a dot and parse the same way whatever the locale. The co-op tests should prove this by running under a comma locale.

Today the socket layer formats with plain ToString. WeltadexGameSocket.send and sendImportant call val.ToString(), the third-person controller passes parameterVal.ToString() to them, and the axisHorizontal and axisVertical messages are built from inputHor.ToString() and inputVer.ToString(). On the receiving side, WeltadexGameSocketObject fills floatValue with float.TryParse(stringValue, out floatValue), and it parses the three components of a "(x, y, z)" vector the same way. All of these follow the current culture. Under de-DE, 0.5 goes out as "0,5". Parsing "40.5" probably either fails and leaves 0, or reads the dot as a group separator and gives 405. Either way the two players disagree.

The fix puts invariant culture at every edge. In send and sendImportant I take an object, so I use Convert.ToString(val, CultureInfo.InvariantCulture). That covers floats, Vector3 and anything else IFormattable. The controller should hand the raw value to those methods and let them do the formatting, without calling ToString first. The axis messages build a WeltadexGameSocketObject directly, so they need an explicit ToString(CultureInfo.InvariantCulture). Parsing needs NumberStyles.Float with InvariantCulture, both for floatValue and for the x, y and z parts. I could set the thread culture to invariant at startup instead, but that would also change how the rest of the UI formats numbers, so I keep the fix local to the wire format. int.TryParse is left alone. Integers have no decimal separator, and the parse already fails on "40.5" and leaves 0, which the existing comment describes.

Vector3's own ToString takes a format and a provider, so I should check that Convert.ToString routes a Vector3 through IFormattable with the invariant provider. Otherwise the vector messages would still carry commas. Booleans, which the test sends as "False", are not affected by culture.

The guest test should set CurrentCulture to de-DE. The host should send a fractional value, weltadexHealth=40.5, and the test asserts that the guest gets 40.5f. After the guest takes Ezzil, the test drives Horizontal=0.5 for a few frames and checks that the host receives "axisHorizontal=0.5". Dispose resets the culture to invariant, so the German locale does not leak into other tests.